Input fields are only checked for being a number, so values the device command cannot carry still get through. Examples are a nominal temperature too large for FLOAT32, an enable or instance that does not fit in two hex digits, a parameter id over four hex digits, or a value beyond INT32. Each such field should be reported as out of range, the command should not be sent, and the link should stay up.

Right now ControlInputsValid takes a bool. When it is true it accepts anything long.TryParse accepts, and when it is false anything double.TryParse accepts. So "300" for an enable, "65672" for a parameter id, "-1" for an instance, "99999999999" for an INT32 value and "1e40" for a FLOAT32 all pass. They then go into a frame whose fields are narrower. The check has to match what the command actually sends, so I am replacing the bool with a Type. That is float for the nominal temperatures, byte for enable and instance, ushort for the parameter id and int for the INT32 value. Since one command now reads fields of different types, the callers become chains of && with one call per type. A simple min/max check on double would be easy to get wrong for each type. Converting to the target type lets the conversion report overflow itself, and it keeps "not a number" separate from "out of range". A float also needs an explicit range test, because an overflow there probably ends up as infinity rather than an exception.

The test should check each out-of-range message separately. It must put the fields back to valid values between checks, so that a later button fails only on the field under test. At the end, a temperature query and a ParRead of 100.1 should still work, to show the link carries on.